Several window classes declare their overrides of base-class methods (Load, Save, MenuInit, CreateDbItemFromId and others) as new virtual methods. The base versions get called through base references instead of the specialised behaviour. These methods should properly override their base implementations so dispatch reaches the subclass code.

StandardRoomSurfaceFlatWindow derives from SurfaceTreatmentFlatWindow and declares Load(DBItem, Boolean) and Save(params __Usual[]) as public virtual. In C#, a virtual method with the same signature as an inherited virtual one hides it and starts a new slot. The compiler only warns about this. Code that holds the window as a SurfaceTreatmentFlatWindow and calls Load or Save therefore runs the base method. That would skip the cast to AbstractRoom and the save path, where the comment says the progress dialog stays up because saving a standard room updates dependent data. The fix is to mark these methods override. Adding "new" is the other option, but it would keep the hiding and lose polymorphism.

The same pattern shows up in RoomSurfaceFlatWindow, RoomSurfaceTreatmentWindow, StandardRoomSurfaceTreatmentWindow, RoomItemListWindow and a Combines list window. I'll convert each of those as well. Override only compiles if the base member is virtual, abstract or override and the signatures match exactly, including params arrays and return types such as AbstractRoom for CreateDbItemFromId. Each base class still needs a look to confirm this. A test should call Load and Save through a SurfaceTreatmentFlatWindow reference and assert that the StandardRoomSurfaceFlatWindow versions run.